The hint level dialog gives no way to confirm and close it. The player picks a level with the radio buttons, but the form has no button that accepts the choice. The test harness also closes dialogs by pressing a button labelled "OK". The dialog should offer a clearly labelled OK button, like the other dialogs, so the player can confirm the chosen level and return to the game.

HintLevelForm now holds only labels and the three Level radio buttons, in a client area of 240 by 295. The field comment says the level is overwritten from the checked radio button, so the value is probably read when the form closes, whatever closes it. What is missing is a plain way to close it with the choice accepted. I add a Button with the text "OK" and set its DialogResult to OK. A modal dialog then closes by itself when the button is clicked, and no click handler is needed. This matches the OK button I am adding to the other dialog and the one on NewHighscoreForm.

I place the button at 160,296, size 72 by 24, lined up with the right edge of the radio buttons. To make room, the client height grows from 295 to 328, and the button is added to Controls. I still need to check that the code reading the level runs when the dialog closes through DialogResult. A test should open the hint level dialog through its menu item, pick a level, press OK with the Ui.Ok helper, and check that the dialog closes and the chosen level is applied.